Users whose tenant stores its WCFSharedKey setting encrypted are turned away with 401 by Basic authentication, even when they send the correct plain key. The middleware uses the stored value as it is. The stored key should be decrypted for that tenant before it is used, so these users are signed in. Separately, the contextual tenant lookup prefers the home tenant over the session tenant, which is backwards. When a session tenant is set, privileges should be resolved for it.

The contextual tenant lambda names its parameters (tenantid, sessiontenantid), but every caller passes (sessionTenantId, tenantId). So the value it labels as the session id is really the home tenant id, and that value wins whenever it is non-empty. The doc comment even describes this inverted result. I'll rename the parameters to (sessiontenantid, tenantid) so the body's preference matches what callers pass, and rewrite the comment to say the session tenant wins when set. The privilege lookup then uses the session tenant.

One call needs care. InitializeCultureAndGetApiKey also goes through GetContextualTenantId today. Because of the swap, in practice it has been getting the home tenant id whenever one is set, and the session id only when the home id is empty. Fixing the lambda would quietly move culture and key lookup to the session tenant. I'll pass tenantId directly there instead. That keeps the home tenant whenever it is set, and only drops the old fallback to the session id when the home id is empty. Inside that method, when the WCFSharedKey attribute is present and non-empty, I'll decrypt it through IPasswordEncrptionService.DecryptPassword using tenantId before validating. An empty value is left alone so the existing empty-key handling still applies. The ConfigHelper.CommonApiKey default is set before this and stays as it is.

A test should stub a tenant setting whose WCFSharedKey is an encrypted placeholder and make DecryptPassword return the plain key. It should send Basic credentials "T1/bob:key" with stubbed user, role, licence and tenant services, and assert a 200 with the user header set to bob. The test file needs the encryption, licence, settings and tenant model namespaces.